In the memo print and print-preview handlers, each one copies this.DataSet into a local variable before passing it to MemoReport.Initialise. The copy adds nothing and makes the two handlers harder to read. They should pass the form's DataSet straight through, and behaviour should stay exactly as it is.

Both handlers run the same sequence. They refresh this.DataSet through commonService.SetCommunicationDataSet, call bindSource, and call AcceptChanges. Then they store this.DataSet in a local named dataSet, build a MemoReport, and call Initialise with that local. The only difference is the last step: one calls Print, the other calls ShowPreview. The local is assigned right before use and is never changed, so it refers to the same object as this.DataSet. Nothing runs between the assignment and the Initialise call that could replace the property. Passing this.DataSet directly therefore gives the report the same object in both handlers.

I'm keeping the rest of each handler as it is, including the catch blocks. I could factor the shared sequence into a helper, but that is a bigger change than this cleanup needs. A test should check that Print and ShowPreview still receive the freshly refreshed, accepted DataSet.